Cropping a page that carries a /Rotate setting cuts the wrong area. The rectangle I draw on the page as it appears on screen ends up in the wrong place, and for quarter turns its width and height come out swapped. Cropping should keep exactly the area I drew on the page as shown, for pages turned 0, 90, 180 or 270 degrees.

Right now the crop takes CropRectangle, which is in points from the top-left of the page as shown, and maps it into the current MediaBox. It offsets X from box.X1, flips Y against box.Y2, and then sets both MediaBox and CropBox to that origin with the rectangle's width and height. This is only correct when the page is unrotated. A page with /Rotate is displayed turned clockwise, so on a 90-degree page the shown left edge is the page's bottom and shown X runs up the page. At 270 the shown left edge is the page's top. At 180 both axes are reversed. The rectangle has to be turned back into page space before the boxes are written. Clearing /Rotate and cropping the upright page instead would change how the page looks, so I keep the rotation.

I'll normalise Rotate with (r % 360 + 360) % 360 so that negative values and values of 360 or more fall into the right case. For 90 the origin becomes (X1 + Y, Y1 + X). For 180 it is (X2 − Right, Y1 + Y). For 270 it is (X2 − Bottom, Y2 − Right). At 90 and 270 the size swaps to height by width. I'll also check that the preview in the crop dialog is probably drawn at the shown size, since the mouse coordinates depend on that. The test should rotate a page, crop its header bar as it appears, and expect the same box that cropping the unrotated page gives.